In the share flow, the score and average labels are filled by calling ToString() on the Text component's text, which is already a string. The redundant call clutters the code. It should be removed, and what the share screen displays and posts must stay exactly the same.

Right now the share coroutine copies the game-over score and the average score into leftCount and rightCount. It does this by reading GetComponent<Text>().text from GameManagerScript's gameOverScoreText and averageScoreText, then calling ToString() on the result. Text.text is already a string. ToString() on a string returns that same string, so the call does nothing but add noise. I'm dropping it and assigning the text directly. This belongs to a wider readability pass in which other scripts rename vague locals, such as condition and question in QuestionManager.

Behaviour does not change. The "1"/"0" check that decides whether to share still compares the same values, and the share message still embeds leftCount.text. There is one edge case. If text were null, the old code would throw a NullReferenceException at the ToString() call, and the new code would simply assign null instead. Both Text fields are probably populated by this point, but that is worth a quick look. Nothing else in this file needs to change. A test should confirm that the labels still mirror the game-over and average texts.